Saving settings can produce a file that is not valid JSON. Setting keys, setting values and favorite entries are written between quotes exactly as they are. A Windows folder path with backslashes, or any text containing a quote or a line break, therefore breaks the file. The next load then fails or only partly reads it. Any text a user can store should be saved so the file stays valid JSON and loads back with the same value.

The writer in SettingsService builds the JSON by hand with a StringBuilder. For each setting it interpolates setting.Key and setting.Value straight between quote characters, and it does the same for each entry in favorites. The comment there says this outright: a value containing a quote or backslash appears in the file character for character. A path like C:\Users\x then contains "\U", which is an invalid escape. An embedded quote ends the string early. The reader further down returns whatever it managed to read before a failure, and callers cannot tell a partial read from a complete one. So one bad value can silently cost the user other settings too.

I want a small private static helper that escapes text for a JSON string literal, applied to the key, the value and each favorite. It needs to double backslashes, escape quotes, and use the short forms for \n, \r and \t. Any other character below 0x20 becomes a \uXXXX escape, since raw control characters are not allowed inside JSON strings. Everything else passes through unchanged, so non-ASCII text stays readable. A null input becomes an empty string. The value is currently interpolated as-is, so it may not be typed as string; calling ToString() with a null-conditional keeps a null value from throwing. I'm not switching the whole writer to a serializer. The hand-built layout, with its separator logic and the empty-object case, works, and only the string contents are wrong.

The reader probably needs a look to confirm it unescapes these sequences. If it doesn't, values will round-trip with doubled backslashes. A test should save a Windows path, a value with a quote, one with a newline and a control character, and a favorite with a backslash. It should then check that the file parses as JSON and that loading returns the exact original strings.